Books whose package file does not sit in a top-level "OEBPS" folder do not convert properly. When content.opf and its pages live deeper in the archive, the converter does not find the pages, and the PDF comes out empty or incomplete. Page matching also goes wrong when one page's file name ends with another's, for example "h1.xhtml" and "ch1.xhtml". Books like these are common, so conversion should work wherever the package sits and match each spine entry to exactly the right page. The test suite also needs to be able to build such books so this stays fixed.

The test helper `Write` builds an EPUB from an array of id/text pairs. It hardcodes "OEBPS" in three places: the rootfile `full-path` in META-INF/container.xml, the content.opf entry, and each "Text/<id>.xhtml" page entry. So every generated book has the one layout the converter already handles, and no test can reach the failing cases. On the converter side, `iterateFolders` calls itself with the same `dirInfo` when subdirectories exist and throws the result away. Nested package folders therefore yield nothing. The spine-to-file match uses `Contains` on the whole row value, so "h1.xhtml" also matches "Text/ch1.xhtml". I plan to walk each subdirectory, keep the last non-empty table it returns, and compare with `Path.GetFileName(...).Equals`.

For the helper, I'll add an overload that takes the package folder as a string before the `params string[][] pages`. That position is required because `params` must come last. I'll use the value in all three places, and the old signature will delegate with "OEBPS" so existing tests keep compiling and behaving the same. I considered an optional parameter instead, but it can't follow a `params` array. Overload resolution stays unambiguous, because the old form only ever receives `string[]` arguments after the name. The package value may contain a slash, such as "OPS/book". That gives the nested entries I want, since container.xml and the zip entries are built from the same string.

Tests should cover three things. First, a book with its package two folders deep converts with every page present, in spine order. Second, pages named so that one file name ends another, like "h1" and "ch1", each get their own text. Third, the default "OEBPS" book still converts as before. Other callers of `iterateFolders` probably rely on its return value and still need a look.